The data model files in SyvoRio.Models.Data still import the AmisGest.Session namespace (and, in one file, AmisGest.Resources) and call SessionManager through it. The project should resolve SessionManager from its own Session namespace, without depending on AmisGest, so these files build cleanly.

In this file, LoadSuiviPresenceAsync decides whether the presence column uses the school-specific expression. It checks serviceId.IsDefined() and SessionManager.BcRow.Type == TypeBC.Ecole, and it finds SessionManager through a using of AmisGest.Session. Other model files do the same with that namespace, and one also imports a bare Session namespace plus AmisGest.Resources. The session manager should come from the Session namespace rather than AmisGest, so the AmisGest reference has to go. I will drop the AmisGest usings and write Session.SessionManager in full at each call. I prefer that to adding "using Session;", because in a file that mixes names it makes clear which SessionManager is meant.

The same edit has to happen in every model file that calls SessionManager, including the bureau_coord deletes, the person filters and the visit date ranges. Files not yet covered still need a look. Nothing else changes: the SQL text and the Ecole check read the same. A build check should confirm that no AmisGest reference is left, and a quick run of the presence history load should confirm it still returns rows for an Ecole BC.